The admin pages no longer compile because they still reference the old role types in their Authorize attributes. The insurance company list page should again be restricted to system administrators with a complete profile, using the current role definitions, so the client project builds.

The insurance company list page gates access with an Authorize attribute built from nameof(UserRoleEnum.SystemAdministrator) and the "ProfileComplete" policy. It also imports Fenrerix.Client.Models, probably only for that enum. The client's role handling has moved to BaseRole, and the loss event list page is moving the same way, with its UserRole references becoming BaseRole. So the stale name has to go, and nothing else on the page should change.

I swap in nameof(BaseRole.SystemAdministrator) and drop the Models using. Because nameof produces only the member name, the role string stays "SystemAdministrator" as long as BaseRole uses the same member name, which I still need to check. I keep the policy as the literal "ProfileComplete", in line with the loss event page. I should also make sure BaseRole is reachable through the remaining usings, probably Fenrerix.Shared. A test should show that a system administrator with a complete profile reaches /admin/forsikringsselskaber and that other roles are refused.